When a collar's inner and outer arcs are the same length, the sector built from them comes out curved. Its inner arc ends up shorter than the outer one instead of lying as a flat band. A straight collar should keep both arcs equal and lie flat in the pattern, so the pieces come out the right length.

Today, when the arcs of CollarSector.FromArcs differ by no more than 1e-9, it picks an outer radius of width plus 0.1 m. The angle then becomes the outer arc over that radius. For a 5 cm collar that is a tight curve, and the inner radius is 0.1 m while the outer is 0.15 m. So the inner arc falls to about two thirds of the outer arc. That is plainly wrong for equal arcs. I'll keep the same formula the unequal case uses and clamp the difference at 1e-9. Then the radius becomes huge, the angle tiny, and the sector flat with equal arcs. Special-casing a flat shape would mean a second code path in Uv and everywhere else that reads RInner, ROuter and Theta.

A huge radius breaks the fall wrap offset, which is twice the larger radius plus 2 cm. I'll cap it by the longer arc in both CollarBuilder and PoloCollarComponent, and keep their comments in step. The test should build a 40 cm / 40 cm / 5 cm sector and check three things: both arcs are 0.40, the width is 0.05, and Uv(0,0) to Uv(1,0) spans 0.40 with both y values at 0.